The CrediteeTypes reference-data facade sends every request through a member called `bvw`. The name is unclear and says nothing about what the object is. Anyone reading or maintaining the facade has to look elsewhere to learn that it is the REST client behind the get, summary, get-by-id, create, update and delete calls. I want the facade to refer to its HTTP client by a plain, self-explanatory name, consistent with how a client is usually named. Behaviour must stay exactly the same: same URLs, same route templates, same HTTP verbs and same response types.

Each public method in this facade builds a `uri`, sometimes with query strings from `QueryStringHelper.BuildQueryStrings`. It then calls `AtUrl(uri, template)` on `bvw`, where the second argument is the route template with `{id}` kept literal. Finally it issues `Get`, `Post`, `Put` or `Delete` and awaits the result. The only problem is the identifier `bvw`. It is opaque, so a reader can't tell at a glance that it is the REST client. I want it called `client` throughout.

This is a pure rename, so I keep every call chain intact. The `uri` strings, the template arguments such as "ReferenceData/CrediteeTypes/{id}", the generic type arguments on `Post<CrediteeType,CrediteeType>` and `Put<CrediteeType,CrediteeType>`, and the odd blank continuation lines all stay as they are. I change only the receiver at the start of each chain. That covers all six methods: the list get, `GetSummaries`, the get by id, `Create`, `Update` and `Delete`.

The rename only compiles if the member these methods use is actually called `client`. So the field or property declaration, and any constructor parameter or assignment that sets it, probably need the same rename in this file. That part still needs a look. Other facades or a shared base class may declare or inject the same member, and they probably change with it. I should search the project for remaining uses of `bvw` so nothing is left half-renamed. Nothing here changes at runtime. A successful build is the main check, and existing tests for this facade should still show each method hitting the same URL and template with the same verb. If no such test exists, one that mocks the client and asserts the `AtUrl` arguments per method would pin this down.